The native callback for AnnotationType on the ISwingCompassDirection binding runs with no managed exception handling and no marshal-method environment setup. If the managed implementation throws, the exception escapes straight into the JNI boundary and can crash the process. Instead, the exception should be reported through the runtime's unhandled-exception path, and the callback should return normally with a default value.

Right now n_AnnotationType fetches the managed wrapper with GetObject using DoNotTransfer and returns a new local reference from JNIEnv.ToLocalJniHandle of __this.AnnotationType(). Nothing guards that call. A throw from GetObject, from the user's AnnotationType, or from the handle conversion unwinds through a native frame, and there is no well-defined behaviour for that. The method is already marked DebuggerDisableUserUnhandledExceptions, which suggests it is meant to route exceptions itself rather than let the debugger treat them as unhandled.

I plan to wrap the body in the standard marshal-method shape. JniEnvironment.BeginMarshalMethod starts it, and if that returns false the callback returns default. The existing body goes inside a try. The catch passes the exception to __r.OnUserUnhandledException(ref __envp, __e) and returns default, which for an IntPtr is a null handle that Java sees. The finally calls EndMarshalMethod so the environment is always torn down. I keep the existing DoNotTransfer and local-reference comments. A plain try/catch that swallowed the exception would hide the failure from Java, so the runtime hook is the better choice. A test should check that a throwing AnnotationType implementation causes no crash, that the exception reaches the unhandled-exception path, and that the normal path still returns a valid local reference.